The school-data test covers saving the direct-debit creditor data and the logo with a school record on MariaDB. It does not cover the Gestor's Sistema > Dados Escola screen. That screen has to edit the installation's own school, the one that documents and reports print through Escola.Get, rather than create or change some other record. If it regressed, printed headers would quietly show stale or wrong school data. We want a test showing that a name typed in Dados Escola ends up on that school.

Today the test starts the app and builds a fresh Escola with creditor data and a logo, then checks that they persist. Nothing drives the actual Gestor screen. The school that reports print comes from Escola.Get(). That is the record the installation starts with, and Dados Escola is meant to edit it in place. What needs pinning down is that the form saves onto that same record and does not insert a second one. It must also not leave Escola.Get() pointing at something else.

I'll open the screen through the menu entry, MenuGestor.GetEntrada("~Config.Dados_Escola.frmEscola.Update"), rather than constructing frmEscola directly. That way the menu wiring is exercised too. Inside Ecras.Em<frmEscola>, I reach the tbNome textbox inside the ucEscola1 user control and type a new name. I call ValidateChildren so the binding commits, then click botOk. Afterwards I assert two things: Escola.Get().ID is unchanged, and its Nome is the typed text. This needs the Dados_Escola namespace imported, and the summary should mention the Gestor part.

The edit changes shared installation data. Other tests read it; for example, the report test will check that the PDF header contains Escola.Get().Nome. So I capture the original name first and restore it in a finally block via Update, even if an assertion fails. The existing creditor/logo part stays after this block unchanged. It creates its own school, so the order between the two parts doesn't matter beyond the restore.